The .NET Core property collector finds installed SDK and runtime folders. It records each version's per-bitness path, the version's "Path" entry, and the "Default" entries. All of these are registered as assignment elements, but they are plain folder paths and should be reported as text values. Other code that consumes collected properties expects the text type for simple string values, so these entries are handled wrongly today. The collector should keep producing the same names, namespaces and values, but typed as text. It should also build cleanly against the current property info constructor and drop imports it does not use.

Right now, when a version folder is found, the scan adds two entries to propertyDictonary. One is keyed by BaseNamespace, the version string and the bitness property name. The other is the version's "Path" entry, added only when that key is not already present, so the first bitness found wins. The default-install branch does the same under the ".Default" namespace. Every one of these PropertyInfo instances is built with ElementType.Assignment, even though the value is just updatedBinFolderPath or updatedDefaultBinFolderPath, a folder path string. That is the root of the problem. The element type tells downstream code how to treat the value, and a bare path is text, not an assignment.

The fix is to pass ElementType.Text in all four places. The namespace, the property name and the value stay exactly as they are, so the dictionary keys, the ContainsKey guard on "Path" and the first-bitness-wins behaviour are untouched. I considered adding an overload or a helper that picks the type, but the code already spells out each PropertyInfo directly. Swapping the enum value keeps the change minimal and easy to review. The comment about Dictionary.Add throwing on a duplicate key still holds, because the keys do not change.

The ".Default.Path" construction uses named arguments, which makes it the one call that is sensitive to the constructor's parameter names. It currently says propertyName, propertyValue and elementType. To compile against the PropertyInfo constructor as it stands, it needs name, value and type. The positional calls are unaffected. I'll keep the named form there, since it is readable, and just correct the names. It is probably worth searching other collectors for named calls with the old parameter names too.

The imports for Continua.Modules.Builds.Common.PlugIns, Continua.Shared.Descriptors.Attributes and Continua.Shared.Descriptors.Validation look unused in this file, so I'll remove them. I need to confirm that ElementType still resolves through the remaining usings, likely Continua.Shared.Descriptors, and that nothing else in the file relies on the dropped namespaces. Anything that switches on the element type of collected properties should be checked so it handles Text for these paths. Agent-side or UI code that previously special-cased Assignment for .NET Core properties would need a look.

A test should run the collector against a fake folder layout with one version present in two bitnesses plus a default install. It should assert that every produced entry has type Text, and that the keys and values are unchanged. It should also assert that the version's and the default's "Path" entries carry the first bitness's folder rather than being overwritten. Finally, the scan should not throw when both bitnesses exist for one version, because the "Path" guard prevents a duplicate add.